The menu tests leave some of the start menus' jobs untested. Nothing checks the missions menu: that it opens, shows its mission cards, lets rewards be claimed and closes back to the home menu. The force-update popup's "play offline" choice is not checked either. Runs of these tests should also fail whenever the game logs an exception, even if every assertion passes, so hidden errors do not slip through.

Today the menu tests cover the settings menu going back to intro on Escape, and the force-update flow up to closing the big popup, which shows "LOREM IPSUM". Neither the missions menu nor the offline choice is exercised. The host now builds a hidden MissionsMenu that holds the legacy MissionManager panel, with its values probably coming from SceneValues.json. So I can add a fact that goes Home, taps openMissions, checks that currentMenu is missions and that the shown tree holds "Mtitle: KILL 100 ZOMBIES", taps claimAllRewards, then closeMissions. It then checks we are back at intro and MissionsMenu no longer shows. Claiming matters mostly as a path that must not throw.

Passing silently while the game logs an exception is the real gap, so I mark the whole class with NoExceptionLogged, as the other test classes get it too, rather than asserting on logs test by test. Inside the force-update test, after the popup closes, I tap playOffline. I then check that Gm.isOnline is false and that the menu stays intro. The existing checks come after this: no quit is requested, and the market OpenURL is logged.